The traffic generator hard-codes 4 as the upper bound when it picks a random lane. Any change to the lane setup would then make it skip lanes or pick an invalid one. Lane choice should always follow the actual lane list. While there, tidy the spawn-availability check so it reads more directly.

The generator calls GenerateVehicle with Random.Range(0,4). That silently assumes LANES holds exactly four entries. Unity's integer Random.Range excludes its upper bound, so LANES.Length is the right bound and covers every valid index. With more lanes, the extra ones would never get traffic. With fewer, laneIndex would probably run past the end of the array inside GenerateVehicle. I could keep a separate lane-count field, but that just moves the duplication elsewhere, so I'll derive the bound from the array. An empty LANES would make Range(0,0) return 0, which breaks indexing either way. That probably still needs a look wherever LANES is set up.

The isSpawnPositionAvailable local is only read once, so I can call IsPositionAvailable(newPosition) directly in the condition without changing behaviour. The same sweep tidies other scripts too: it drops the redundant ternary, uses Vector3.left and Vector3.right, and fixes the zMultipiler spelling. A test should confirm that every index from 0 up to LANES.Length minus 1 can be chosen and that no value outside that range ever is.